The sensor service still depends on the old portable layer for its log and error texts, the firmware update states and the data-format messages. It also cannot open a serial port by name: callers can pass only a port number, so a device path or a name such as "COM1" cannot be used. I want the service to run without that layer. Callers should be able to start communication by port name, and data-format changes and firmware updates should keep working as they do now. This matters because the portable layer is being retired.

In this part of the service, every log line takes its text from the Strings class in the portable properties. A firmware update reports FirmwareUpdateState.Updated when it succeeds. StartSensorDetectionAsync builds a fresh SensorModule.SensorTree with no port name. Setting a soft sensor's data format is done by hand inside a Task.Run: it builds a SelectedFormatCommand, sends the set-format exchange through FirmwareCommandResponse, waits for the sensor's reply, and then sends the selected-format command. The using list also pulls in several namespaces from the portable, logging and messages layers.

The need comes from retiring that layer. As long as this file refers to Strings, FirmwareCommandResponse and SelectedFormatCommand, the project cannot drop the reference. Separately, a tree created with no port name can only find its port from a number. So the new StartCommunicationWithSensorsAsync(string portName) has no way to reach the tree.

My plan has four parts. I read the texts from SensorServiceResources, keeping the same key names. I take FirmwareUpdateState from Models.FirmwareModels, where the success value is called Success. I rename the tree setup to ProcessSensorPortAsync and set PortName from sensorPortName when the tree is built. I replace the two-step format exchange with one call to sen.SetDataFormatAsync(selectedDataFormat). I could keep building the message objects myself on top of a local copy of the command helpers, but that just moves the portable code into the service. The sensor module is the place that knows the wire protocol. One thing still needs a look: whether SetDataFormatAsync sends the set-format exchange and waits for its reply before the selected-format command. The old comment says the sensor must receive them in that order.

On edge cases: when sensorPortName is null, the tree should still name its port from the port number. That is what the field's comment promises, and the number-based StartCommunicationWithSensorsAsync never sets the field. However, once the string overload has been called, the field keeps its value. A later call by number would probably still use the old name, so I need to check how the two entry points interact. The format call still runs inside Task.Run, so any failure inside it does not reach the surrounding catch. The log line there will not fire for those failures, as before.

Other things have to change along with this. Every caller of StartSensorDetectionAsync must move to the new name. SensorServiceResources must hold all four keys used here: SensorCalibrationPointsTestStart, SensorServiceImplementation_UpdateFirmwareFailure, SensorServiceImplementation_ValidationFailure and SensorServiceImplementation_SetSoftSensorFormatFailed. Anything that compared against FirmwareUpdateState.Updated, such as view models or UI mappings, probably needs to compare against Success now. The unused usings go away, and the build should confirm that nothing else in this file still touches the portable namespaces.

A test should check three things. First, starting communication by name gives a tree whose PortName equals the given name, and starting by number leaves it null. Second, a successful firmware update returns Success, and a failed one returns FailedToUpdate. Third, changing a soft sensor's format calls SetDataFormatAsync once with the selected format. If the sensor module can be faked, the test should also pin the order of the set-format exchange and the selected-format command.